The event-log calls in the web pages pass the event ID as a bare literal: 4097 in some places, 0x00001001 in others. The IDs are hard to read and easy to get wrong. The code should refer to one shared, named event ID for execution events, so they stay consistent and searchable.

In UserProjectCheck, the warning logged when the post format is invalid calls SystemEventLog.WriteMessage with the literal 4097 as its event ID. The same value appears across many other pages. Sometimes it is written as the decimal 4097 and sometimes as the hex 0x00001001, which is the same number. Both WriteMessage and WriteException use it. Nothing ties these literals together, so changing the ID or finding every use means grepping for two spellings.

I'll replace the literal with a cast from the shared LogEvents enumeration, (int)LogEvents.EXECUTION_EVENT. A named enum member documents intent and keeps the int parameter the signature expects. I still need to confirm that EXECUTION_EVENT's value is 4097, so that the IDs actually recorded in the event log don't shift. Every page using either spelling should switch in the same pass so no stray literals remain. Only the ID argument changes; the message text, entry type and result XML stay the same.